When SoldeRio is already running and gets launched again with the autostart argument, the running window stays as it is. Any second launch, whatever its arguments, should bring the existing window forward, so the app behaves the same however it is started.

Right now OnStartup reads the autostart flag before the single-instance check. When the EventWaitHandle already exists, so this is not the first instance, it only signals the running copy with _activation.Set() if the flag is absent. The comment says this is on purpose for a start at logon. In practice it means a second instance started with the autostart argument quietly shuts down, and the user sees nothing happen. I want every non-first instance to call Set and then Shutdown, with no exceptions. The special case for autostart belongs only to the first instance, where it chooses StartInBackground.

With that branch gone, the local autostart variable has only one use. I'll check e.Args.Contains with OrdinalIgnoreCase inline at the StartInBackground call, so the argument is no longer read before the instance check, and I'll delete the comment that is now out of date. A test should confirm that a second instance started with the autostart argument still sets the activation event, and that a first instance started with it still opens in the background.